The cooling-plant tab in the simulation result shows demand coverage per chiller, but not which sink each chiller actually supplied. Projects can now assign chillers to room cooling or process cooling, and the simulation books deliveries per plant and sink. The results view does not surface any of this. I want the cooling-plant result to list each delivery: source name, source type, sink with a readable name, MWh and hours. Each chiller row should also say which sinks it served. Without that, users cannot check whether their sink assignments took effect.

Today this data builder fills the cooling-plant section only when `km` has entries. It builds the per-producer coverage items, the totals, the rows in `Erzeuger` and the heat-pump cooling rows. It ignores `e.Kaeltelieferung`, the rows coming from Tab_ErgebnisKaeltelieferung. The simulation side now books those deliveries per plant and sink, so the gap is only in turning them into view-model data.

I build a `lieferung` list once from `e.Kaeltelieferung`, treating null as empty. For the source name I look up the plant ID in `idAnlagen`. If its index is valid within `km`, I take that chiller's `Bezeichner`. Otherwise I fall back to `erzeuger` matched by `AnlagenId`, and then to an empty string. That covers sources that are not chillers in this run. The sink keys "Raumkuehlung" and "Prozesskaelte" map to the `KSL_SENKE_RAUM` and `KSL_SENKE_PROZESS` resources. Any other key shows unchanged, so an unknown sink is never hidden. `MitLieferzuordnung` is true only when there are delivery rows, so the tab can leave the group out when no assignment exists.

For `Versorgt` per chiller, I want the same readable sink names as the list. So I filter the raw rows by that chiller's plant ID, keep only `Quellart == QUELLART_ANLAGE`, and take the matching `lieferung` entry by its index in `e.Kaeltelieferung`. That index lookup relies on `lieferung` having been built one-to-one from the same list, which it is. Matching by name instead would break when two chillers share a label. The `i < idAnlagen.Count` guard protects chillers that have no ID slot. Duplicate sinks are collapsed with `Distinct`.

A test should set up two chillers, assign one to room cooling and one to process cooling, and add a process load profile. It should then check that each chiller covers only its sink and that `MitLieferzuordnung` is true. It should check the delivery rows' source, sink, hours and MWh. It should check that the process chiller's `Versorgt` holds exactly the process resource string. Rendering the tab should produce the delivery table marker.